The connection settings form is hard to read and maintain. Its title and version labels are called label2 and label4, and its click handlers are button2_Click, button3_Click and button4_Click even though the buttons are btnSetup, btnSet and btnClose. Its constructor nests the SelectedConnection and UseProxy checks several levels deep behind redundant copies and null checks. I want the names to match the controls and the constructor to read plainly. The form must behave exactly as it does now: the same radio selection, addresses, ports, proxy state and dialog results.

The constructor first calls InitializeComponent. It then reads SelectedConnection through an assignment inside an if, copies that string twice, and checks it for null a second time. After that come three levels of negated comparisons against "1" to "3", then a test for "4". Inside each level, bVirtual chooses between the V keys and the plain keys, and the matching radio button is checked. The UseProxy block has the same shape. It assigns inside the condition, null-checks, copies into szUseProxy, and branches on "0" and "1". None of the copies or repeated null checks affect behaviour. They only add depth, and that depth is what makes the per-code comments hard to line up with their branches.

I plan to read SelectedConnection once into szSelected, test it for null once, and keep the same nested comparisons in the same order: not "1", not "2", not "3", then equals "4". Every branch keeps its exact key names and the order of its assignments. That includes code 3 with bVirtual, which assigns MainPublicV to szIPAddressBackup directly without SafeString. That branch looks inconsistent, but changing it is not part of this job. A switch on szSelected would be tidier. I am keeping the if chain so that the branch structure, and the comments describing each code, can be checked against the current logic one for one.

For UseProxy I drop the outer null check and compare the SafeString result directly. I have checked the null case. A null result fails the "1" test and also differs from "0", so no control changes. That matches skipping the block today. The "0" branch still only disables btnProxySetup. The "1" branch still enables the button and then sets chkProxy.Checked. That setter still raises chkProxy_CheckedChanged during construction and writes UseProxy back. Any other value leaves the designer defaults in place. In chkProxy_CheckedChanged, "Checked == true" becomes just "Checked", which is the same thing for a bool.

The renames are label2 to lblTitle, label4 to lblVersion, button2_Click to btnSetup_Click, button3_Click to btnSet_Click, and button4_Click to btnClose_Click. Each one has to be applied in the field declaration, the constructor call, the property block and its header comment, the Name property, Controls.Add, and the event wiring. The Name strings change too ("lblTitle", "lblVersion"). I need to look for anything that finds controls by name before I rely on that being harmless. The local frmProxySetting in btnProxySetup_Click has the same name as its type, so I rename it to frmProxy. Doc comments that mention the old handler names need updating as well. The InitializeComponent summary no longer lists the handler mapping, because the names now explain themselves. The chkProxy comment now refers to btnSet_Click.

Handler names are called by reflection in the tests. The test that drives the Set button calls "button3_Click" through TestHelper.CallPrivate, so it has to switch to "btnSet_Click". Otherwise it fails at runtime, not at compile time. I will search the test project and the rest of the code for the other old names, including the label names used in any GetPrivate lookups.

The tests should confirm that behaviour has not changed. Calling btnSet_Click with radPublicBackup checked should still give DialogResult.Retry and the same saved address and port values. It would also help to build the form under each SelectedConnection value, with and without bVirtual, and check which radio button ends up checked and which addresses and ports are loaded. Further checks should cover UseProxy values of "0", "1" and something else, looking at chkProxy.Checked and btnProxySetup.Enabled, and a missing SelectedConnection should leave all four radio buttons unchecked.